The UI page lifecycle hooks (CreateChild, Init, Tick, OnShow, OnHide and similar) are public on every page, so any code can call them directly and skip the page's own show/hide flow. They should be reachable only through the page lifecycle, and the pages must still build and behave as before.

UipShadowResult overrides CreateChild, Tick, Init, OnShow and OnHide as public. The UiPage hooks they override are probably driven by the page itself: Show leads to OnShow, Hide to OnHide, and the manager drives the per-frame Tick. Exposing them publicly invites callers to run OnShow or Tick out of order. I am making these hooks protected on UiPage. C# requires an override to keep the base method's access, so every subclass override has to change to protected as well, this one included. The method bodies stay the same: Init still sets mMyTime and mBestTime to -1, and OnShow keeps its level lookup.

This touches every UiPage subclass. Some methods are marked override but are probably not UiPage hooks at all, such as UipHelp.OnChange, UipControl.SetSlow and Turn, and Logo.EndLogoPage. Those need to become virtual declarations rather than protected overrides. I still need to search for external callers that invoke these hooks directly, since they will stop compiling. A test should confirm that showing and hiding this page still runs OnShow and OnHide, and that Init resets both times.